On the prediction settings page, the "learn new words" and "learn frequency" options do not bind correctly. A binding to LearnNewWords or LearnFrequency does not match the name their dependency properties are registered under. The registered names should match the public property names so that data binding works reliably.

In PredictionPage, the CLR wrapper LearnNewWords reads and writes AddNewWordsProperty, but that property is registered with the name "AddNewWords". Likewise, LearnFrequency wraps SortFrequencyProperty, which is registered as "SortFrequency". WPF resolves bindings and XAML attributes by the registered name and calls GetValue/SetValue directly, skipping the wrapper. So a binding to "LearnFrequency" or "LearnNewWords" probably fails or targets something that does not exist. PredictNextWord and LearnWordOrder appear to follow the usual pattern already.

The lightest fix is to change the registered names to "LearnNewWords" and "LearnFrequency" and leave the static field names alone. Renaming the fields would touch every reference for no runtime gain. I still need to check whether any XAML or code binds to the old names "AddNewWords" or "SortFrequency", because those would break. A test should set each wrapper and confirm that a binding to the matching property name sees the value.